The boss sometimes never appears. Stages 1, 2 and 3 trigger their boss only when the kill count is exactly 60, 90 or 120 in a frame. If two enemies die in the same frame and the count jumps past the threshold, the stage goes on with no boss and the player can't progress. The boss should come once kills reach the threshold.

In Game_Stage, each stage block runs only while bosstime is false. Inside it, the wave banner and boss setup run only when kills equals the stage threshold exactly. Kills can rise by more than one between calls, for example when two enemies die in one frame. Then kills skips from 59 to 61, the equality never holds again, and the boss is never triggered. The fix is to test kills >= threshold. I prefer this to tracking the previous kill count or clamping how kills is incremented, because it is local and matches the intent "once reached". The bosstime == false guard on each stage block should keep the boss from triggering twice, as long as the code inside that block sets bosstime.

I still need to check that the banner counter num is unaffected. It keeps its own limits of under 6, under 14 and under 22, so it does not depend on kills staying exactly at the threshold. The banner should still show within its range. The doc comment needs rewording to match. A test should jump kills straight from 59 to 61 in stage 1 and assert that the boss sequence begins. It should do the same across 90 and 120 for stages 2 and 3.